The language report written for a new language template flags some of the game's own texts as "the game has no such text". Contract texts produce no briefing pages, so they are wrongly reported. Only texts the game really lacks should be flagged, so the report shows real problems only.

Right now the shell code that collects the game's briefing pages records a resource in gamePages only when ShellBriefing.BuildPages returns at least one page. A contract text builds no pages, yet it is still the game's own text. It drops out of gamePages, and the report then calls the template's copy of it a text the game does not have. I plan to keep the entry when there are pages or when GameText(data, resource) finds the text. Its page count will then be zero and its sizes string empty. I am not going to special-case contracts by name, because asking the game for the text covers any other resource that builds no pages. The report code that reads a zero-page entry still needs a look.

The test should pin down the whole problem section. The template contains copies of the game's texts plus the invented briefings/NOSUCH.txt, so the report must say "Problems: 1" and list only that file. A plain Contains check on the NOSUCH line would miss the false hits.